In the municipality list (Gmina_Lista), pressing Add and then cancelling the edit screen leaves a blank municipality behind. When the user next adds a real municipality and confirms it, the blank record is saved to the database along with it. Cancelling Add should leave nothing behind, so that only municipalities the user actually confirmed are stored and the dictionary stays free of nameless entries.

In the list's add handler, a new Gmina is created in the list's session and the edit screen is opened for it. When the dialog returns OK, the object is saved and the list is refreshed with Przycisk_Odswiez.PerformClick(). The cancel branch does nothing at all. So the unsaved, blank Gmina stays in the session. The next successful add commits that session, and the leftover object is written with it. That is how an empty municipality ends up next to the real one.

The simplest fix sits where the dialog result is already checked. I plan to add an else branch that calls gmina.Delete() on the new object, so the session no longer holds it when a later save runs. I could also create each new Gmina in its own nested unit of work, but that would change how the edit screen and the list share objects. Removing the abandoned object on cancel is narrower. For an object that was never saved, Delete should probably just drop it from the session. I still need to confirm that the XPO version in use behaves this way and does not issue a database delete.

The regression test opens Gmina_Lista and clicks Przycisk_Dodaj twice. The first time the dialog answers Cancel. The second time it sets Nazwa to "Ryki" and presses Przycisk_OK. It then reads all Gmina rows through a fresh Session on the same data layer and asserts that the only name stored is "Ryki". That pins down both things: no blank row survives, and the confirmed one is still saved.